The delegate-checking methods for the EasyTouch two-finger and gesture handlers each end their return statement with a doubled semicolon. Examples are the checks for TouchStart2FingersHandler, TwistHandler, PinchHandler and DragStart2FingersHandler. It compiles, but it is noise. It can trigger empty-statement warnings and makes the file look careless next to the other code in DelegateFactory. I'd like these check methods cleaned up so each return ends normally. Nothing about how delegates are type-checked, pushed or created should change. This is purely a tidy-up so the code reads cleanly and stops drawing attention in reviews and warning lists.

Right now every Check_HedgehogTeam_EasyTouch_EasyTouch_*Handler method in this part of DelegateFactory returns the result of TypeChecker.CheckDelegateType. It passes the matching handler type along with L and pos, then ends with ";;". The second semicolon is an empty statement after the return. It is unreachable and does nothing at runtime, so what the code does is already right. The issue is only readability and the compiler or analyzer noise it may cause, such as a possible mistaken-empty-statement or unreachable-code warning.

The cause is plain repetition. The same extra semicolon shows up in all fifteen check methods I'm touching: TouchStart2Fingers, TouchDown2Fingers, TouchUp2Fingers, SimpleTap2Fingers, DoubleTap2Fingers, LongTapStart2Fingers, LongTap2Fingers, LongTapEnd2Fingers, Twist, TwistEnd, Pinch, PinchIn, PinchOut, PinchEnd and DragStart2Fingers. Whatever produced one probably produced all of them, so I should fix them as a set rather than one at a time. The class is partial, so other parts of DelegateFactory may hold more check methods with the same pattern. Those still need a look, but I won't claim anything about them here.

I'm choosing the smallest possible edit: drop the trailing semicolon and leave the expression alone. The code hints at a bigger refactor. All these methods have the same body and differ only in the typeof argument, so one generic helper or a lookup table could replace them. But the Check_ methods are probably referenced by name from registration tables elsewhere, and the Push_ methods nearby follow the same per-type pattern. Collapsing them would widen the change and risk breaking those references, for no behavioural gain. A one-character cleanup per method keeps the surface flat.

There are almost no edge cases. Removing an empty statement after a return can't change control flow, because nothing after the return ever ran. The typeof argument, the parameter order and the bool return type all stay exactly as they are, so overload resolution and callers are unaffected. The Push_ methods and the XML doc comments around the checks stay untouched.

In the same sweep I'm also tidying a redundant comparison elsewhere. In ActorSystem, the mount-load completion check reads "mMountID == 0 == true". I'm reducing it to "mMountID == 0". The expression already evaluates to a bool, so comparing it to true again adds nothing. The early return still fires when the mount id has been cleared or when IsShowMount is false, as the comment there describes. Like the semicolons, this is a readability fix with no change in logic.

No new tests are strictly needed, since nothing behaves differently. If anything should be pinned down, it is that each Check_ method still returns true for a Lua value that matches its delegate type and false otherwise. It would also be worth checking that the mount callback still ignores loads arriving after an UnMount or while mounts are hidden. A clean build with no new warnings in these areas is the main signal I'm after.